Building the editor UI for a line shape tries to put a second Canvas on the line's points object, which already ends up with one, so the build probably logs a component error. Line shapes should build cleanly, with their points still clickable apart from the tab.

When isLine is true, the builder currently calls points.Add<Canvas>() and then points.Add<GraphicRaycaster>(). The intent, per the comment, is that a line's points form a nested canvas with its own raycaster, kept out of the tab's click test. The points object probably already carries a Canvas by this point from where it is created, since the GraphicRaycaster, which would make the engine add one, is added only after the Canvas. That makes the explicit Canvas add redundant, and likely the source of a duplicate-component error or a null return. I still need to confirm where that Canvas comes from.

My fix is to add only the GraphicRaycaster, which leaves the comment accurate. I prefer this to checking for an existing Canvas first, because that would only hide the redundancy. Shapes that are not lines are untouched. A test should build a line shape and check three things: the points object ends up with exactly one Canvas and one GraphicRaycaster, no error is logged, and points still receive clicks separately from the tab.